The generic, game-agnostic events (language change, controller state change, save) sit in the game's own event hierarchy. Shared base-layer code can't raise or listen to them without depending on game code. They should live in a shared base events area, and every game-side listener should keep working unchanged.

This clock/timer component subscribes `RefreshTimer` to `Events.Generic.OnLanguageChanged` in `Awake` and unsubscribes it in its teardown alongside `OnMinutePass` and `OnSelectionHUDToggle`. The generic group is moving into a `Base.Events` namespace with `Scene`, `Sound` and `Generic` static classes. The gameplay and UI groups stay where they are. Once `Generic` leaves the game's `Events`, the unqualified reference here no longer resolves.

Inside `namespace FieldHospital`, the name `Events` binds to the game's own type first. A using directive would not redirect only the `Generic` branch, so I qualify as `Base.Events.Generic` and leave `Events.Gameplay.Time` and `Events.UI.Other` as they are. The subscribe and unsubscribe pair must use the same event object, or the handler leaks after destroy. Every other listener of `OnLanguageChanged`, `OnControllerStateChange` and `SaveState.OnSave` needs the same rename. A test should pin that a language change refreshes the timer text and that nothing fires after the object is destroyed.